The licence portal needs an identifier for each machine running the POS. That identifier must stay the same when the program is reinstalled on the same computer. Without a stable value, a shop that reinstalls looks like a new machine to the portal. The value should work on Windows and elsewhere, and should not expose the raw system id.

The login form has nothing that gives a stable machine identity. The operating system already keeps one: on Windows, the MachineGuid under SOFTWARE\Microsoft\Cryptography in HKLM, and on other systems, /etc/machine-id. Both survive a reinstall of the program, so I would rather read those than make and store my own GUID, which a reinstall could wipe. On Windows I open the key with RegistryView.Registry64 so a 32-bit process does not land in the WOW6432Node view. I trim the file content because it ends with a newline. If the read throws, or the value is missing or empty, I fall back to Environment.MachineName.

I do not send the raw value. I hash it with SHA256, keep the first 16 bytes, and strip BitConverter's dashes. That gives 32 uppercase hex characters. I make it internal static so other code can call it without the form. Whatever sends data to the portal still needs a look to pass this value along. A test should check that repeated calls return the same string, that the string is 32 hex characters with no dashes, and that the machine-name fallback still gives a valid result.